Waveform snapshot records whose time axis holds no times come out wrong in the views. The times should start at the snapshot's actual start. A chart tip on such a snapshot should show the point's time and its offset from the start, as it does for other snapshots.

Today the constructor takes `_startTime` from `_initialArray[0]` whenever the array is non-empty, whatever the native representation is. For an equally spaced or undefined axis, that first element is not an actual time, so the start is wrong. The switch that derives times handles `EquallySpacedArray` by building fractions first and then the times from them. It has no case for `Representation.Undefined`, so a snapshot whose axis holds no times probably falls through to another path, or to none, and the views fail or show nonsense.

I will read the start time from the array only when the representation is `ActualValues`. I will also let `Undefined` share the `EquallySpacedArray` branch, so times come from fractions and the record's start. A test should pin down that `ActualDateTime[0]` of a `TimeMeasurement` built on such a snapshot equals `PQRecordProperties.ActualStartTime`. A second test should check that the chart tip shows both the time and the millisecond offset.